When the RP1210 data link delivers a received message that is not a J1939 message, the packet handed to the upper layer's receive queue ends up with no message content, so non-J1939 traffic is effectively lost. Every successfully received message should reach the upper layer intact, whatever its concrete type. Separately, the connection error text should keep naming the configured device.

In the receive loop, when the status is Ok and the return code is non-zero, I take rp1210NetReturn.RxMessage, run it through an "as J1939RxMsgType" cast, and build a ProtocolPacket from the result. An "as" cast quietly yields null for any other message type. So a CAN or other non-J1939 frame gets queued as an Ok packet that carries nothing. The fix is to pass RxMessage through uncast, assuming a ProtocolPacket constructor accepts its declared type. I still need to confirm that overload exists and that the upper-layer consumers handle non-J1939 payloads instead of assuming J1939. I prefer this to adding a type check and discarding the rest, because the layer should not filter by protocol. A test should feed a non-J1939 RxMessage through the loop and check that the queued packet holds that same message.

While in the file, I also tidy the init path. A local devId copies _deviceId only so the error-message lambda can look up the device name. Using _deviceId directly in that FirstOrDefault gives the same text, as long as nothing reassigns the field between the copy and the failure branch. A blank name when there is no device list or no match is unchanged.